The integer edit box shows zero as an empty field. The default display mask hides the value 0. Leaving the box then fails when the text is parsed back, because an empty string is not a number. Zero should display as "0" and survive leaving the box.

IntEdit formats its text with _format, exposed as DisplayMask, which defaults to "#". When Value is set, Text is set to _value.ToString(DisplayMask). With "#", an int of zero formats to an empty string, so a freshly created box, or one set to 0, shows nothing. The leave handler has the same problem. It tries int.Parse(Text) and swallows any failure, so xInt is probably left at zero. It then writes xInt.ToString(_format) back to Text and calls int.Parse(Text) without a catch. With "#" that is int.Parse(""), which throws.

The narrowest fix is to make "0" the default mask. It still shows non-zero integers with no grouping, but it always prints at least one digit. That keeps both paths unchanged, and the comments that describe the old empty-string behaviour should go. Any existing code that passes "#" explicitly still has the problem, so those uses probably need a look. A test should cover two cases. Leaving a new IntEdit should leave Text as "0" and Value as 0. A typed number should be kept after leaving the box.